The animal behaviour scripts are hard to read. Joystick controller fields have cryptic names like `hj` and `ps`, and some Transform fields are declared with a needless `UnityEngine.Transform` qualifier. Someone maintaining the deer, horse and crocodile behaviours cannot tell what these fields hold without tracing their assignments. The fields should have descriptive names and consistent type declarations. Behaviour must stay exactly the same.

In DeerBahaviour, `hj` holds the PlayerJoyStick component taken from the "JoyStick" object in Start, and `ps` is declared as a PlayerJoyStickMouse. Neither name says what it is. `DeerHunt` and `attackplace` are spelled `UnityEngine.Transform`, while `DeerPos` right above them is plain `Transform`. That mismatch is only noise, since the file already resolves `Transform` unqualified. I'll rename `hj` to `joyStick` and `ps` to `mouseJoyStick`, and drop the qualifier. I'm keeping the renames narrow rather than also fixing the class name's spelling. Changing DeerBahaviour would mean renaming the file and its script references in the scenes, which is a riskier change than a field rename.

Both fields are private, so the serialized data is untouched. The two Transform fields stay public with the same names, so their inspector assignments carry over. Every other use of `hj` or `ps` in this file still needs updating. The same renames go into horseBehaviour, horsebehaviorlion and deerbehaviorlion, including horseBehaviour's `hj.runUpactive(Source)` call in death1. CrocodileBehaviour gets the qualifier cleanup. A clean compile and a quick play-through of a hunt scene should confirm that the joystick is still found and the attack and death flows still behave as before.